The BOM editor has three problems. The grey field-name columns, the BOM list's header row and the enabled or disabled BOM grid do not reliably get the system colours the VB6 values name (window colour, button face), so they look wrong on at least some platforms. Searching for the next shape with the same part code never reaches the last shape in the assembly tree. Clicking a tree node can show the BOM of the previously selected node. The editor should show the intended system colours, search every shape after the current one, and always show the clicked node's data.

Today the BOM grid's BackColor is set with System.Drawing.ColorTranslator.FromOle(&H80000005) when the shape is in the BOM and FromOle(&H8000000F) when it is not. The same pattern appears in the dialog's own code and in the grid setup module. These are OLE system-colour indexes with the high bit set. Where FromOle does not map them to the live system colours, probably under the non-Windows runtime, the grids get the wrong colour. I'd rather not trust FromOle per call site. I'll route every system-colour value through one helper, GlobalUtils.FromOleColor, which maps the known indexes to the matching SystemColors. Plain RGB values such as 14737632 can stay on ColorTranslator, because they are not system colours. That means touching this file, the dialog and the initialisation module, and making sure the helper handles both spellings, the hex literal and the negative decimal -2147483643 / -2147483633.

The part-code search walks indexes from the selected node's Name plus one up to GetTotalNodeCount minus one. Node Names are order numbers, and objTreeShape appears to be indexed by them. If those numbers run up to the total count, which is probably how they are assigned, the minus one drops the last shape. I'll make the upper bound the total count itself. objTreeShape(iIndex) is already checked for Nothing, so an empty slot at the end causes no harm. The indexing scheme should still be confirmed where the tree is built.

The node click handler calls SelectEntry, and displayBOM later reads SelectedNode. NodeMouseClick is raised before the tree updates its selection, so the handler has to set SelectedNode from eventArgs.Node itself. The test helper currently sets the selection and then raises the event, which hides this bug. It should instead drive OnMouseDown and OnMouseUp at the node's bounds, so the real event order applies.

Tests should check three things. The field-name columns and the BomList header row must be SystemColors.Control (button face), and GridBOM must be SystemColors.Window while the shape is in the BOM. A search from an earlier node must find a matching part on the last node. A real click must display the clicked node's entries.